Saving the culture setting leaves CultureSettings.xml open whenever writing fails partway through. One example is when SelectedCulture is null. The process then keeps the file locked, so a later save or load of the culture settings in the same session can fail. Errors should still reach the caller as they do today, but the file handle must always be released.

Right now the save method opens a FileStream on CultureSettings.xml in the application path with FileMode.Create. It wraps that stream in an indented UTF-8 XmlTextWriter, writes the CultureSettings/Culture elements, and then calls Flush and Close on the writer and Close on the stream. Those closes only run when nothing throws first. Reading SelectedCulture.Name throws if SelectedCulture is null, and an I/O error can also interrupt the write. In either case the stream is never closed and stays open until finalization. That is the same kind of leaked handle that the registry keys elsewhere are closed to avoid.

I'll put the FileStream in a using block so it is disposed on every path, and keep the writer calls and the explicit closes inside it. A second Close or Dispose on the stream does nothing, so the happy path behaves the same. I won't add a catch, because the comment says errors reach the caller. A try/finally would work too, but using is shorter and matches the intent. A test should pin down that a failed save, for example with SelectedCulture unset, leaves the file free to be opened again right away, and that a normal save still writes the Culture element that LoadCultureSettings reads.